When auto-refresh is turned off, the palette can still refresh once afterwards. A refresh request that is waiting out its debounce delay fires even after detaching. After detaching, no pending refresh should run, so stopping auto-refresh really stops it.

AutoRefreshService's Detach clears _attached and then unhooks its handlers. It never stops _debounceTimer, though. If Attach or some event has just scheduled a debounced refresh, that timer is still running when Detach returns. When it elapses, it calls the refresh callback against a palette the caller thinks is no longer listening. The fix is to stop the debounce timer in Detach, right after _attached is set to false. I'm doing that rather than adding an _attached check inside the tick handler, because a stopped timer never fires at all, so no stray tick happens. The early return when the service is not attached already covers a double Detach.

The test builds the service with a counting callback, attaches, detaches straight away, then pumps messages for 1000 ms. The comment says Attach asks for a refresh 350 ms later, so the pump window is long enough for any leftover tick to fire. The test asserts that the count stays at zero. It needs the Services namespace import.